The game-flow tests leave two parts of the hero's behaviour unchecked. After a hit, the damage test just waits a fixed number of frames and never plays the damage flash through the HUD health bar, as a loaded slot does. So nothing confirms that the flash ending is what makes the hero hittable again. The roll, which a new slot equips in both ability slots, has no test at all. I want tests that show a hit flashes the hero and then makes him tangible again, and that the roll speeds him up and can't be reused until its cooldown ends.

Right now the dungeon damage test deals 40 damage and checks that a second hit is absorbed by the invincibility window. It then calls TestGame.Step(70) and assumes the window is over before the lethal hit. The arena never gives HUDManager a willHealthBar, though the slot load inits one in the real game. The damage flash plays through that bar, so the test probably skips the flash path entirely. It passes only because of a guessed frame count. What actually ends the window is the flash finishing, at which point the hero's layer goes back to "Default". The test should wait for exactly that condition.

I'll add an arena helper that does what the slot load does. It wires a WillHealthBar onto the HUDManager object and assigns it to HUDManager.Instance.willHealthBar. Its slider needs a handleRect, so I'll give the slider a RectTransform child called "Handle". Then I activate the bar's object and call Init. The damage test calls this helper right after creating the hero. In place of the fixed step I use TestGame.StepUntil, waiting for the hero's layer to equal LayerMask.NameToLayer("Default"). The cap is 90 steps, so the test fails clearly if the flash never ends and doesn't just run on. The flash probably also needs a SpriteRenderer on the hero's art. The arena's hero builder has to add one to "HeroMerchantArt" next to the SpriteDepthOrderRender, otherwise the flash may fail on a missing component.

For the roll, I boot an arena, create the hero and step once so the controller's currentEquipedAbility is set. Then I drive the ability the way the game does: UseAbility as the button reaches it, and AbilityUseStart as the animation event fires. I'm not simulating input or animation. The test asserts that IsMerchantRolling is true and that a SpeedEffect is registered. It also checks that speedFactor equals the earlier value times 1.5 times kBaseSpeed divided by the stats' speed, to three decimal places, and that CanUseAbility is now false. Finally it steps until CanUseAbility is true again, within coolDownTime times 60 plus 2 steps. This probably assumes 60 steps per second, with a small margin for rounding.

The roll test only makes sense if a new slot really equips the roll. So the save test should also assert that a fresh slot has "Roll" in both EquipmentSlot.Ability1 and Ability2. That way a change to the starting loadout shows up there and not as a confusing roll failure.